Several combat behaviours are wrong, and the combat tests do not catch them. The hit flash tint on a struck unit drops to nearly nothing within a few frames instead of fading evenly over the hit's duration. A weapon on an alien that already holds a CooldownBar does not show its ammo on that bar. Bullets point their sprites the wrong way along their flight. Buff regeneration of a few points per second should add up correctly over many frames. I want these fixed and covered by tests so that hit feedback, ammo display and bullet visuals stay correct.

The combat test for taking a hit checks that a FlashSprite appears and that the material is "Sprites-Fill". It then runs a little over a second and checks shield regeneration. It never looks at the tint in between. In FillSpriteColor's update, each frame multiplies the stored _color by _progress and writes it back. The fade therefore compounds: the colour is scaled by every earlier progress value, not by the current one alone. So the tint collapses almost at once. The fix is to scale a copy of the colour and leave _color alone. I also clamp the ratio with Mathf.Min so that an overshooting last frame cannot push progress below zero. To pin this down, I split the existing wait. I run 0.33 s, which is half of the hit's 0.66 s, and assert that the _Tint alpha is 0.47 to two places. Then I run the remaining 0.77 s so the existing shield and health assertions still land at the same total time.

The bullet's rotation is angle in degrees plus 90 plus SpriteAngle. For a bullet flying straight up, that gives 180 with SpriteAngle 0, so the sprite points backwards. Changing it to minus 90 minus SpriteAngle gives 0 when the sprite's up is along the way, and 90 when SpriteAngle is -90. I test both as a theory. I spawn a Bullet from Resources, give it an upward velocity through CollisionControl2D and a TimeOut long enough to survive, run three frames, and compare eulerAngles.z to one place.

In ShootBase, the cooldown bar is only set up when one is created. If the alien already carries a child named "CooldownBar", _cooldownBar stays unset, and the ammo display never reaches that bar. An else branch that finds the existing child and takes its LifebarScript is the smallest fix. The bar is already there, so it does not need initCooldownBar again. The test parents a Lifebar named CooldownBar to Lucy's gun and lets it fire for 0.3 s. It checks that the soldier took 15 damage and that exactly two Ammo pips stay active.

For buffs, I want a test where 2 health and 3 shield per second, applied for 5 s to a unit at 20/10 that has taken 15 damage, read 19 health and 6 shield after 2.1 s. Per-frame amounts of those rates are fractions of a point. If they are rounded or truncated each frame, they probably never accumulate. The regeneration code in the buff or entity still needs a look to make sure it carries the remainder between frames.

Nearby, a few small things change with this. FireShoot adds its upgrade bonus to a local damage value and no longer adds it to bullet.Damage. ShootBase moves addReticle out of the inner branch, and the knockback's delayed call returns early if the target is gone. The other test files gain cases for shotgun deflection, moving platforms carrying crates, and wall-jump messages.